The new table and order tests need two things the test waiter helper cannot do today. One is opening a table's detail from the overview. The other is putting a second logged-in waiter on the same phone profile, to check that a table locks and shows up on another phone.

Today the Waiter helper holds a single Phone and can log in and reach the "[TablesOverview]" screen, but nothing more. The new TableTests repeat the same steps over and over: tap a table row, tap "Detail stolu", wait for the detail. Writing that in every test is noisy, so I'm adding an OpenTable helper. It returns the detail screen, waiting on "Souhrn" since that tab is always there. It also takes an optional Phone, so it can drive the second device as well as the default one.

For the lock and visibility tests I need another app process that shares this phone's folder, and with it the profile. Starting a new Phone from Phone.Folder and logging in by PIN is enough. The PIN sequence is Pin, each digit, then Přihlásit. It defaults to "1234", which probably matches what LogInByPin uses, though I should check. The caller owns the returned phone and disposes it with using, so Dispose here does not track it. The test should show that a table opened on one phone is locked and appears on the other.